When the primary output folder is not configured, the scheduled batch export should write its file to the secondary output folder rather than failing or writing to the wrong place. It also should not copy the file onto itself when both locations resolve to the same file, so each batch file is written once per distinct location.

Today the batch file name is always built from OutputFilePath1. If that setting is empty, MakeFileName gets an empty base path, so the file probably lands relative to the working directory, which is not where anyone configured it. Then the secondary-copy check passes, because the two paths differ and OutputFilePath2 is non-blank, and the file is copied to OutputFilePath2 anyway. I'd rather write straight to OutputFilePath2 when OutputFilePath1 has zero length. The existing OutputFilePath1 != OutputFilePath2 comparison is only a string compare, so it can't see two spellings of the same folder.

My fix is to fall back to OutputFilePath2 in the MakeFileName call. I also guard the copy by comparing Path.GetFullPath of the written file with the full path of the would-be copy target, ignoring case. That skips File.Copy when the source and target are the same file: after the fallback the primary path is empty, so the copy target equals the written file, and equivalent relative paths resolve the same way too. I keep the length check on OutputFilePath1 as it is, not trimmed, so a whitespace-only value is still used as a path. Tests should cover an empty primary path with a set secondary, two different real paths (the file should appear in both), and two spellings of one folder (no copy, no exception).